The gem, cell and cluster classes are hard to read because they are full of redundant casts. Null checks cast both sides to `Object`. Null assignments cast `null` to the field's type. Log calls box string literals to `object`. Vector components are cast to `float` and `double`. One type check compares an enum to the raw integer 0. This hides what the code is doing and makes mistakes easy to miss in review. I want this code written plainly and idiomatically, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

Right now `Gem` compares `wrapper`, `quad`, the renderer's `sharedMaterial` and `dropAnimation` to null by casting both sides to `Object`. It assigns `(GameObject) null`, `(Texture) null` and `(Material) null`, and passes `(Object) this.wrapper` to `Object.Destroy`. `ShowSelected` and `HideSelected` use a double negative, `!(quad != null)`. `MatchesType` tests `(int) this.type == 0`. None of this is wrong, but it is noise, and the integer comparison hides which gem type is meant.

The real risk is Unity's overloaded equality. `Object` here is `UnityEngine.Object`, since `Object.Destroy` and `Object.Instantiate` are called on it. Dropping the cast on a `GameObject` or `Material` still resolves `==` to `UnityEngine.Object`'s operator, because both types derive from it. So a destroyed-but-not-collected wrapper still compares equal to null. The same holds for `dropAnimation`: the old cast to `Object` compiled, so `AnimShaderOffset` must be a `UnityEngine.Object` subtype, probably a MonoBehaviour. `Cell` needs the same care for `selectionGO`, `selectionBeamGO` and `selectionScript`, and the same reasoning applies. I will not switch to `is null` or `?.`, which the shorter style might tempt me toward. Those bypass the overload and would change behaviour for destroyed objects. Rewriting `!(quad != null)` as `quad == null` is exact, because Unity's `==` and `!=` are consistent with each other.

`MatchesType` should name `GemTypes.Undefined` instead of comparing to 0. That is only equivalent if `Undefined` has the value 0 in the enum, and I still need to check the `GemTypes` declaration before relying on it. The `Debug.Log((object) "...")` cast and the `(object)` in `Cluster`'s string concatenation can go, because concatenating a struct with a string boxes and calls `ToString` either way. In `Cell`, the `(float)` casts on `position.x` and `position.y` are redundant if the coordinates are integers or floats. The comparison `previousCell.position.y == this.position.y - 1` suggests integers. Writing `position.x + 0.5f` instead of going through `double` gives the same result in both cases: for small integers it is exact, and for floats the double sum is exact and rounds to the same float.

This is a pure cleanup. Nothing outside these classes should need to change, and no signatures move. The comment in `Init` about destroying the previous material, and the comment about the beam's rotation, stay as they are.

Tests should pin down the behaviour that the casts could plausibly affect:
- `MatchesType` returns false when the type is `Undefined`, `Critical` or `Stone`, and otherwise returns true exactly when the types match.
- Calling `Init` twice on a pooled gem destroys the first material and does not instantiate a second wrapper.
- `ShowSelected` and `HideSelected` return quietly after `Destroy` has nulled `quad`.
- `Cell` still places its selection effect and beam at the same local positions.